The stage test classes each carry their own private helpers for reading an object's material colour and for resolving a numbered game script's type by name. In several places the long inline type lookup is still spelled out by hand. These duplicates should live in one shared spot so every stage test reads alike.

The Game base class already gives the stage tests small static shortcuts like At, Turn and Pref. Meanwhile, Stages11To20Tests defines its own private Script and ColorOf, and Stages01To10Tests defines another private ColorOf. Stages01To10Tests also calls System.Type.GetType with the ", Assembly-CSharp" suffix inline in its loops for stages 03, 05, 06, 07, 08 and 09. StageRulesTests does the same for its ClearStage lookup. The copies are identical. Keeping them apart invites drift, and the inline form buries which script is meant.

I'll move ColorOf and Script into Game as protected static members, next to the other shortcuts. Then I'll delete the private copies, because same-named statics in a subclass would hide the shared ones. Each inline GetType call becomes a call to Script with just the name. Local stays in Stages11To20Tests since only that class uses it. Script still returns null for a misspelled name, just as before. The existing stage tests exercise every rewritten call site, so they should pass unchanged. The one to watch is Stage09, which resolves "ST20btnPushA0" names.